Two helpers each have their own code for turning a lambda property selector into property metadata, unwrapping the boxing Convert node by hand. Remove this duplicated expression parsing and rely on the shared framework extensions, so selector handling works one way everywhere.

ClearJsonFields takes selector expressions and resolves each one with a private GetProperty. That method strips a UnaryExpression, which appears because a value-type property is boxed to object?, then casts the body to MemberExpression and the member to PropertyInfo. ExpressionHelper.PropertyNameOf does the same unwrapping to get a name. The duplication is the problem. The Norrorel.Framework.Extensions namespace already offers PropertyInfo() and PropertyPath() on expressions, so I delete GetProperty, swap the System.Reflection using for that namespace, and map each field through field.PropertyInfo().

I still need to check that PropertyInfo() unwraps the Convert node for boxed value types the way the hand-written code did. PropertyPath() may also return a dotted path for nested selectors where Member.Name returned only the last name, so PropertyNameOf callers need a look. Tests should cover clearing both a reference-type and a nullable value-type property, plus PropertyNameOf on a boxed value-type property.